When a client configuration entry is added or deleted under server management, the audit trail records the site ID where the acting user should be, and takes the module name from whichever folder happens to be selected. Audit entries should name the real system user and a stable module label, matching the other system settings screens.

Today both audit calls in this screen, one per row deleted and one after an add with the media name, pass MainWindow.SiteId as the user argument to WriteAuditTrail_WithChildNoHyphen. The module comes from element 1 of the object array in MainWindow.SelectedFolder.Tag. So the user column holds a site identifier, and the module text depends on the tree selection. The other settings screens (TNTask edit, database clean-up, role mapping, account delete, PowerBI and Webster settings, event email recipients) are moving to AppLib.IngressLib.SystemSettings.SystemUserID for the user and to element 1 of MainWindow.YPMBulAOhq.Tag for the module. I will use the same pair here rather than pick yet another MainWindow field, so every screen reports the same identity.

The table name, event type, ServerMgt source module and child values stay as they are. The Tag cast can still throw if that Tag is not an object array with at least two items. I need to check whether these calls sit inside a try/catch, as the other screens' calls do. A test should add an entry and delete several rows, then assert that each audit record carries SystemUserID and the expected module text, with one record for each deleted row.